Practice results are written to the save, but their nodes can't be found by name, and nothing can be added under the practice list. Also, an older install that has a save file but no stored current user loses track of that save after starting. Both should work: lookups and additions succeed, and the existing save is kept and read.

In the XML helper, the path for adding a node is built as "/garden_set" plus the node name with no separator, so it yields something like "/garden_setpractice_list". SelectSingleNode then returns null and the append does nothing. The existence check with a child node has the same problem: it joins node and childnode directly, so a name plus child such as practice_list and practice_isPush never resolves. The fix is to put the missing "/" into both path strings. XMLManager.Awake falls back to "player1" when "user_cur" is empty, but it only writes that name back to PlayerPrefs when it has to create a new file. When a save already exists and the key is missing, later code that reads PlayerPrefs.GetString("user_cur") gets an empty name. Probably XmlToObject then fails to find the file. I'll write the key back every time, both in Awake and in the second method that repeats the same pattern, instead of adding fallbacks at every read site.

The test should write a practice result and then check that NodeIsExist finds the child by name and that XmlAddNode returns true under practice_list. It should then delete "user_cur", boot again with a fresh XMLManager, and confirm that the earlier date and fm values are still there.